When a user registers a new print template or name block in settings, only the .docx file is added. No matching row is created in p_templates or p_names. Saving a print that uses such a template or name block then finds no ID, so the print is stored with a missing template_id or name_id. The wanted behaviour is that these lookups always return a usable ID for any non-empty title. Empty titles should still give null.

Right now GetPTemplateID and GetPNamesID each run a SELECT on their own table and return null when no row has that title. The settings screen probably only copies files into the templates and names folders, so a freshly added item has no row. The print save path needs a real ID, and null leaks through. I could fix this by changing the settings code to insert rows when files are added, but files dropped in by hand or added before the fix would still miss rows. Creating the row lazily at lookup time covers every path. Both tables have the same shape (id, title, filename), so one private helper that takes the table name serves both. The table name is spliced into the SQL, but only the two hard-coded names reach it.

For a missing, non-empty title, the helper takes MAX(id) and adds one. It falls back to 1001 when the table is empty. Then it inserts the row with filename set to title plus ".docx". If Execute returns non-zero, I treat that as a failure and return null. Empty or null titles skip the insert, so "no name block" still maps to null. The test should register 書式B and 名前欄B by copying files, save a print, and check three things: the template row now exists with the right filename and the name row with the right title, name_ans_id resolves to the existing 1001, and name_col_id stays NULL.